The Evento menu entry in each process roteiro builds its "Modulo|" parameter from a different enum or constant, so frmEvento may receive inconsistent module values. Every roteiro, including Pregão SRP, should pass the same bidding module value so the event screen behaves uniformly.

In the Pregão SRP roteiro, the Evento auxiliary menu entry (mnuPregaoSRP_MA15) is added only when EstadoPossuiEvento is true. It builds its parameter as "Modulo|" followed by enuTipoModulo.Licitacao. The other roteiros each use a different source for that value: enuModulo.LicitaçõesContratos, enuModulo.Licitacao, enuTipoModulo.Lici, enuModulo.LicitacaoContrato, enuEventoProcessoLicitatorio.Todos and clsEventoService.ProcessoLicitatorio. Those enums are not meant to describe the module that frmEvento filters on, so the numbers they put into the string can differ.

I'm making one dedicated enum, enuModuloEvento, with Licitacao = 1, and pointing every Evento entry at it, this one included. I'm not picking one of the existing enums because none of them is defined for this parameter's meaning. The string is built by concatenation, so the enum's numeric value goes into the text, not its name. A test should check that the Pregão SRP parameter reads exactly "Modulo|1||||". It's also worth checking that frmEvento probably reads 1 as the bidding module.